In the bike-select road scrolling script, local variable names are misleading. A value called a "z distance" actually holds a new x position, and a one-off local holds the wrap position. Rename or inline these so the scrolling code reads accurately, with behaviour unchanged.

The update loop checks whether road_[i] is still right of x 0.02. While it is, it moves road_[0] and road_[1] left by Time.deltaTime * speed. It does this by computing a float named zDistance (and zDistance1), copying the position into a temp Vector3, writing that value into temp.x, and assigning it back. The name suggests a z-axis distance, yet the value is the new x coordinate. A reader could easily assume the road moves along z. In the other branch, i toggles or increments, and a local int nextVal of 124 is written to temp.x for the road piece being recycled.

I will rename the two floats to newX and newX1 to match what they hold. I will drop nextVal and assign 124 directly, since the int variable adds nothing and only hides the x reset. The logic, speeds and thresholds stay identical. Any test should confirm the positions per frame match the current behaviour, including the reset to x = 124.